The transaction (player trade) panel sends its requests to the server using bare numeric protocol IDs: 41004 for cancel, 41002 for pushing goods, 41010 for withdrawing goods, and 41003 for setting state. Nothing at the call site says what each number means, so a typo or a wrong ID can slip past review, and the number cannot be searched for by meaning. These sends should refer to the shared named command codes, matching how the other request senders across the client are being tidied. The transaction panel's behaviour on the wire must stay the same.

Today TransactionPanel calls ProtocolManager.instance.SendMessage with literal integers. The close-for-any-reason path and OnClickClosePanel both send a TransactionCancelReq with 41004. SendPushGoodsMessage-style code sends TransactionPushGoodsReq with 41002, and SendCancelGoodsMessage sends TransactionCancelGoodsReq with 41010. SendCheckMessage, SendLockMessage and SendUnLockMessage all send TransactionSetStateReq with 41003 and differ only by state, which is 2, 1 or 0. The integers mean nothing to a reader, and the three state sends sharing one number is easy to misread as a copy-paste error.

The codebase already has a CommandCode table with named entries such as TRANSACTION_RESPONSE_REQ, MAIL_LIST_REQ and DUNGEON_ENTER_REQ, and other senders are moving to it. So I'll use TRANSACTION_CANCEL_REQ, TRANSACTION_PUSH_GOODS_REQ, TRANSACTION_CANCEL_GOODS_REQ and TRANSACTION_SET_STATE_REQ here. I won't add local constants in the panel, because that would create a second source of truth. I'll also leave the three state helpers separate and keep passing the state byte as it is, since the aim is readability and not restructuring. The "postion" field name stays as it is, because it belongs to the request type.

The main risk is that a name resolves to a different value than the literal it replaces. I still need to check that each CommandCode entry equals 41004, 41002, 41010 and 41003 respectively, and that SendMessage accepts whatever type CommandCode members are without needing a cast. A useful test would stub ProtocolManager and assert that each panel action emits the same numeric ID as before. That covers cancel on close, push, withdraw, and the three state changes, and it should pin the state values 0, 1 and 2 to unlock, lock and check.